Each UI test class keeps its own private copy of the same small helpers: reading a private field of a form by reflection, running code on the UI thread, and short parameterised database calls. The copies have drifted apart. Some look up a field only on the form's own type, others also search base classes, and each fails differently when a name is wrong. I want one shared set of helpers that every test class uses, so the helpers behave the same in every suite and a fix only has to be made once.

Today this test class defines its own static F<T>, which calls GetField(name, All) on the object's runtime type and casts the value. It also has two Ui overloads that marshal onto the UI thread through fx.Login.Invoke. Text and Value are built on these, and almost every step calls Ui with a lambda: Press, AsStaff, GuestList, SalePrice and the individual tests. The other UI test classes carry near-identical copies. Two of them have an F<T> that walks from the runtime type up through BaseType with DeclaredOnly and throws MissingFieldException, but the messages differ: one passes the type name and the field name, the other only the field name. Several classes also repeat Count, Exec and Scalar, each building @p0, @p1… MySqlParameters from a params array.

The drift matters. GetField on a derived type does not return private fields declared on a base class, so this file's F<T> gets null for an inherited designer field and then fails with a NullReferenceException instead of saying which field is missing. Whether a lookup works therefore depends on which test file it happens to be written in. It is cheaper to fix this in one place than to patch each copy.

My plan is to move F<T> and the database helpers into static members of ClientTest and bring them into each test file with `using static FenlaRa.Tests.ClientTest`. Call sites like F<Control>(o, field), Count(...) and Exec(...) then stay exactly as written. I thought about a shared base class for the test classes. A static import is lighter, though, and leaves each class's fixture wiring alone. Ui cannot be static in the same way, because it needs the fixture's login form. So it belongs on the fixture, and every call becomes fx.Ui(...). That is the bulk of the edits here, from Text and Value through Press and AsStaff to the individual assertions. The shared F<T> should take the base-walking form and throw MissingFieldException naming both the type and the field, so no suite loses the ability to reach inherited fields.

There is one subtlety. C# looks at a class's own members before names brought in by `using static`. If a file keeps a local Count or Exec, that local version silently wins over the shared one. So I have to delete every duplicate, not just add the import. One class has a Count built on its local Row helper. Row is used elsewhere in that class, so it stays, and only that Count goes. I still need to check that the shared Count returns the same Convert.ToInt64 of the first cell. Listed and any helper specific to this file are not duplicated elsewhere, so they stay where they are.

The fixture's Ui must keep what the local copies did: call Invoke on fx.Login, and in the generic overload cast the returned object to T. Press still uses fx.Login.BeginInvoke directly for the handler call, so it does not block while message boxes pop up. Only the polling and closing steps go through fx.Ui. Any other test files that repeat these helpers need the same import and cleanup.

As for tests: nothing in the behaviour under test changes, so every existing UI suite should still pass without edits to its assertions. The change is worth pinning with one check that F<T> can read a private field declared on a base form type. I would also check that a misspelled name raises MissingFieldException rather than a NullReferenceException.